Opening the shop from the maid hint notice does not work: the shop code looks for the notice directly under the camera, but the notice is built inside the maid popup. The shop should open from the notice and hide it, while the main UI stays visible.

Right now the scene builder creates maid_notice as a Popup under popup, the maid panel. The new test clicks Camera/main_ui/head/maid and then Camera/maid_notice/shop, and expects Camera/shop_data to be shown and Camera/maid_notice to be hidden. ShopOpen probably resolves the notice by the camera path too, so with the notice nested under popup, neither the lookup nor the hide will reach it. I could change ShopOpen to search under popup instead, but the camera path is what the shop code and the test agree on. Moving the notice to sit under camera is the smaller fix.

Reparenting drops the offset it got from popup, so I set a localPosition of (0, 0, 2) to keep it placed in front of the camera. Its children (the video button and text_point label) keep their local offsets. One edge case is the popup's PlayOut, which runs CloseMaidUI through the closer. That broadcast should still hide the notice, but I need to check that CloseMaidUI finds it by a path that no longer depends on the parent. The test should pin down that the shop shows, the notice hides and main_ui stays shown.